The update form ZenbeMex needs to learn, at startup, who launched it (SyneRo.exe or the service, which passes nothing), which web service URL to use, and which company ID to update. Today none of this is held by the form. It also needs a way to ask the web service for the list of update files and keep the result. When the server has no files, the form must be able to tell that apart from a real error, so it can report each case correctly.

The form's load handler catches errors and shows them in a message box, but the form keeps no state about how it was started. The command line arrives as one string whose parts are joined by Chr(1): the calling program, the URL and the company ID. When the service starts the form, that first part is empty, and it is unclear whether the trailing parts are always there. So I append two extra Chr(1) separators before splitting. That way indexes 0 to 2 always exist and a short command line gives empty strings, not an IndexOutOfRange. I parse this once, in field initializers, so later code can read mstrArgs, mstrUrl and mstrCompID directly. I also add fields for the service controller, its status, a stop time, a return value, a special flag and the data table, which later logic will probably use.

For fetching, I wrap the web service call in one function. It points the proxy at mstrUrl, calls LyGetUpdateFile with "8500", the company ID, 1 and a by-ref DataSet, and treats "0" as success. On success it stores Tables(0) in mdtAllData and sets mintRetVal to 0. In every other case mintRetVal stays at -1 and the function returns either the server's result string, which per the contract is "-1" when there are no files, or the exception message.

The callers in the load or update flow still need to be wired to this function and should check its return value. A test should cover a command line with no separators, a normal three-part one, and a server answer other than "0", checking that mdtAllData is left untouched in that last case.